Text objects leak their materials. Every time a font is set, a new material is created and the old one is never destroyed, and disposing a text doesn't release its material either. Over a long session, or with repeated font changes, these orphaned materials pile up in memory. Each text should release its material when the font changes and when it is disposed.

Right now the font-setting path in this class builds a fresh material each time. It uses the "TextMeshPro/Mobile/Distance Field" shader, keeps the material in a local variable, sets its color to white and hands it off. Dispose is empty. Nothing ever calls Destroy on these materials. Unity objects aren't reclaimed by the garbage collector alone, so every font change and every disposed text leaves a material behind.

I'll keep the material in a field next to meshRenderer. Before creating a replacement, I destroy the old one if the field isn't null, and Dispose destroys it too. That also covers the first call, when no material exists yet. Reusing one material and swapping its texture is another option, but recreating it keeps the current setup logic unchanged. A test should grab the material, set the font again and check that the old material compares equal to null. Then it should grab the new material, call Dispose on the text and check that this one is null as well.